Several configurator view-model identifiers are misspelled: ValuveSettingViewModel, ResetAvialable, NightModeViewModal and GetDependending. They should be renamed to their correct spellings so the code reads properly and is easier to search. Behaviour must stay exactly as it is now.

The configurator view models carry typos in public and internal names. In this file, the class ValuveSettingViewModel and its constructor are misspelled, and so is the internal property ResetAvialable. ResetAvialable only returns the rsa field. The same property typo appears in another settings view model. NightModeViewModal and its GetDependending method are also wrong. This is purely a naming fix. Each rename keeps the member's signature and body unchanged, so ValueFormat still defaults to "0" and ResetAvailable still returns rsa. I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave the typos in place and double the surface area.

The risk is in the callers. Every reference to the old names has to be updated. That includes XAML bindings, DataTemplates keyed by type, Unity registrations, and code that resolves types by string. GetDependending probably implements an interface member, so that interface and all its implementers need the same rename. The other affected files still need a look. A full build plus a quick check that the settings pages and night-mode page still load and bind would confirm nothing was missed.